When the cash register cut is closed from this popup, the ticket always prints exactly one copy, whatever copy count the popup is meant to use. Stores that need a second copy for the drawer or the office have to reprint by hand. The closing printout should honour the configured number of copies. While this code is being touched, it should also be easier to read: the argument comments on the cut update are wrong, there are needless conversions, and the cash-count variables have opaque names. None of that cleanup should change the stored or displayed values.

After `CorteCaja.Modificar` succeeds, the closing handler clears the FolioTMP configuration and then calls `clsWpfModelo.ImpresionModoTexto` with the session folio, the "CorteCaja" document type, a literal "1" for the copy count, and `true`. Because that literal is hardcoded, the cut always prints one copy. The popup should pass its own copies value instead. I'll pass `_NumeroCopias`. It takes the place of a string literal, so it probably needs to be a string. I still need to check where it gets its value and that it can't reach this call empty. If it can be blank, the text printer could print nothing at all, which is worse than today. A default of "1" keeps current behaviour wherever no count is set.

I'm in the call anyway, so I'll fix the parts that mislead readers. The comments on the third and fourth arguments of `Modificar` say `Observaciones` and `ObservacionesUsuario`. The values passed are `null` and `App.SessionCurrentUser`, which match a closing date and a closing user. I'll relabel them `FechaCierre` and `UsuarioCierre` and leave the values alone. I'd still like to confirm the parameter order against the `Modificar` signature, so the new comments aren't just as wrong as the old ones.

Several arguments wrap `controllers.Helper.stringToDouble(...)` in `Convert.ToDouble`: the vales pair and the debit-card pair. `contarEfectivo` assigns `stringToDouble` results straight to `double` locals, so it returns a double and the outer conversion does nothing. `obtenerTotalRegistrado()` and `totalContado` get the same wrapping. I'm fairly sure both are already doubles, but that needs checking. If either were a decimal or a string, dropping the conversion would either fail to compile or pick a different overload. The literal `Convert.ToDouble(0)` placeholders stay as they are. They add noise, but replacing them is a separate, wider edit with nothing to gain here.

In `contarEfectivo`, the locals `c`, `s`, `t`, `x`, `y`, `e1`, `b`, `d`, `d1`, `d2` and `c50` hide which denomination each one holds. I'll rename them after the face value, `importe1000` down to `importe1` plus `importeCen50`. The total then reads as a plain sum of denominations. The multipliers, the text boxes read and the order of the sum stay the same, so the total is unchanged. The comment about the sign of the difference still holds.

Other popups get the same kind of tidy-up at the same time: redundant `.ToString()` calls on values that are already strings, clearer names for out parameters and decoded XML, a doubled `where = where =`, and an unused local. Those are separate. Nothing here depends on them. Beyond checking where `_NumeroCopias` is set, this handler needs no other changes.

For testing, the behaviour to pin down is the print call. With a copy count of two set, closing the cut should request two copies. With nothing set, it should still request one. A second check should confirm that `Modificar` still receives the same values as before for a fixed set of inputs, especially the vales, debit-card and grand-total slots whose conversions are going away. Finally, `contarEfectivo` should give the same total for a sample count that includes fifty-centavo coins, so that I know the renaming kept every multiplier.